Both the settings load and save paths build the folder of RouterTool.ini by cutting the executable path at its last backslash. This hand-rolled parsing is brittle and hard to read. The ini file location should come from the standard directory API, and behaviour should stay the same.

Today both routines that read and write RouterTool.ini compute the directory by taking Application.ExecutablePath and keeping everything before LastIndexOf("\\"). After that they append "\\RouterTool.ini". This works for a normal Windows path, but it is manual string slicing. If no backslash were present, LastIndexOf would return -1 and Substring would throw. Path.GetDirectoryName does the same job, handles separators for us, and says what we mean. So I replace the slicing in both places. I keep the appended "\\RouterTool.ini" as it is, because the output directory has no trailing separator, just like the old result.

The same slicing pattern probably appears in the open and save-as dialog handlers, which set InitialDirectory. Those should get the same treatment so the code stays consistent, and Path needs a System.IO using wherever it is missing. A test should check that the ini path from a typical executable location matches what the old expression produced. It should also check that settings still load and save next to the executable.